The game HUD script has local and field names that say nothing about what they hold. One is a field, `scaleFactor2`, that holds the score font's scale. Another is a local, `aux`, that holds the health bar's foreground width. A reader has to trace each one back to its assignment to learn what it is for. The names should describe their purpose instead. This should also match the meaningful names being given to similar values in the related menu, lifebar and controller scripts. Behaviour must stay exactly the same.

In Start, the code divides Screen.height by header.width, stores the result in the private field `scaleFactor2`, and multiplies it into `labelScores.fontSize`. Nothing about "2" says this is the score font's scale. In OnGUI, the local `aux` holds playerlife divided by playerlifestart, times Screen.width times 0.6f. That value is the width of the foreground rectangle drawn over the background bar. I want both names to say what they mean, so the next reader doesn't have to work through the arithmetic.

I'll rename the field to `scaleFactorScore`. The multiplayer menu script is getting the same name for its identical calculation, and one term for one concept across both HUDs is easier to search and compare. The local becomes `LengthBar`, since it is the length of the health bar's fill. The field is private, so I only need to update its declaration, the assignment in Start and its use in the fontSize line. Other scripts or serialized data probably don't depend on the name, but I should still search the project for `scaleFactor2` to be sure. `aux` is local to OnGUI, so its declaration and the one DrawTexture call are all that change.

The arithmetic doesn't change. The existing comments still apply as they are: header must be assigned, and a zero start life gives an infinite or NaN width. I'm not addressing those here. There's nothing new to test. What matters is that the script still compiles and that the score label size and health-bar width are the same as before on a given screen.